A few helper methods in the CRM detail pages store a result in a local variable only to return it on the next line. This adds noise and gets flagged by code-style analysis. Tidy these methods so they return the value directly, with no change to behaviour, request endpoints or serialization options.

In this file, two methods build a JsonSerializerOptions with ReferenceHandler.Preserve and MaxDepth 128. They post responseF to "/GetRenamedFieldVisAPINA" or "/GetRenamedFieldNA", block on .Result to read the body as bool or string, put that in a local named response, and return it. The local does nothing. The same pattern shows up in the SitePages checkVisiblity and checkVisiblityO helpers, which await SetExpanderVisibility or SetExpanderVisibilityO into a state variable and then return it. I'll collapse each of these into a single return of the expression.

I'm keeping the synchronous .Result calls, the endpoints and the options exactly as they are. Moving to async would change method signatures and callers, which is a separate piece of work. In the SitePages helpers the await stays, so exceptions still surface the same way. Nothing else needs to change. Existing tests or manual checks of these pages should behave the same: the same bool or string comes back for the same request, and the expander visibility results are unchanged.